The levels that the test harness builds for the start do not behave like the game. All 24 cards are plain cards, so collecting one gives no bonus. The hangar tests work around this by building their own one-card manager. In the main menu, Options, Stats and Help have no help camera to switch to. The friends' ranking lacks its focus animation and, probably, the Facebook side it relies on, so a second run cannot be ranked against the first. The built start should carry these parts, so that tests exercise the real behaviour and not a stripped copy.

Right now `BuildCardsManager` adds a bare `TCard` to each of the 24 `CCardN` children. It sets their id, number, icon and per-difficulty chances and nothing more. The manager holds the right number of cards, but none of them is the subclass that carries a bonus. A collected CCard18, for example, cannot lower any price. `HangarTests.MakeCardsManager` gets around this by building its own manager with a single `CardUpgradeLowerPrice` and a `_PriceModificator` of 0.1. That is a second, hand-made copy of a card the start should already provide.

I want each card built as its own class. The cleanest way that keeps the existing loop is a table of `System.Type` indexed by card number, with `AddComponent(vClasses[i])` cast back to `TCard`. Writing 24 separate branches, or building the plain cards and swapping components afterwards, would scatter the card list and duplicate the shared setup. Cards 2, 3 and 7 to 9 have no class of their own, so they stay `TCard`. Cards 10 and 11 are both `CardExtraFirerate`.

The tunable values go after the loop, each one through a cast to its concrete type: 0.1 for most modifiers, 0.2 luck on card 6, 0.05 range on card 17, and a regen speed of 0.01 on card 19. The casts also work as a check on the table: if a type is wrong for a card that gets a value, its cast throws at build time and does not fail quietly later. The cards I leave without a value probably either have no tunable field or keep their defaults. That is worth a look before I rely on it.

The main menu has no `MainMenuCamerasManager`. The dialogs that switch to the help camera probably find nothing to toggle. I add the manager with a `MainCamera` child as `_DefaultCamera` and an inactive `HelpCamera` as `_HelpCamera`, each with a `Camera`. The help camera has to start inactive so that the menu opens on the default view.

For the friends' ranking, `DialogStageFriendsRank` gets an `_AnimTimeFocus` curve. The dialog probably evaluates it when it moves focus to the player's slot, which only happens once there is an earlier score to pass. I also add `IDFacebookWrapper` to the system object next to `IDSocial`. The ranking's friend data probably goes through it, but how it is used still needs a check.

`MakeCardsManager` should now set the secure pref for CCard18 and return `Levels.BuildCardsManager()`. That keeps the hangar price tests on the same 0.1 modifier while covering the real card list. The start test J03 should assert that the help camera is active only while Options, Stats or Help is open and inactive after Escape. It should also play stage 1 twice, losing the ship at once on the first run. The friends' ranking after the second run then shows that score passing the first, which exercises the focus curve.